In the graphics code that sizes array cells, linked-list nodes and tree nodes, a local variable named `theChar` holds the estimated pixel width of a whole string: the string's length times the font size. The name suggests a single character, so anyone reading or tuning the sizing logic could misread what is being compared against the cell or node width. The same kind of cleanup is happening in the recognizer code. I want these three width checks to read clearly, with a name that says what the value is, and with no change to the resulting layout.

Each of the three sizing passes does the same thing. It walks the elements: array `Elements`, linked-list nodes via `next`, and tree nodes. For every element whose type is `RecoStructureType.STRING`, it casts to `RecoString` and multiplies `RecoTheString.Length` by `fontSize` to estimate how wide the text is. If that width plus two `DEFAULT_SPACE_WIDTH` paddings is larger than the current `arrayCellWidth`, `linkedListNodeWidth` or `treeNodeWidth`, it raises the width to match. The logic is fine. The problem is that the intermediate value is called `theChar`, even though it is a width in the same units as the cell widths and not a character.

I'm renaming it to `stringWidth` in all three blocks and touching nothing else. The name matches the quantity and sits well beside the width variables it is compared with. I considered pulling the repeated "width plus padding" expression into a shared helper, since the three blocks are near-identical. I'm leaving that for now because this pass is only about names, like the parallel renames in the recognizer (`numKept`, `confidences`, `HoughTransform`, and the swapped `distX`/`distY` labels in `findDist`). Keeping it to a rename means the behavior plainly stays the same. Each variable is local to its block, so there are no clashes and no callers outside to update.

The comparisons and assignments stay exactly as they are: a strict less-than, then an assignment of the padded width. Non-string elements are still skipped, and empty strings still give a width of only the padding. No test should see any change. An existing layout test, or a quick check that arrays, lists and trees with long strings get the same cell widths as before, is enough to confirm the rename compiles and keeps the output identical.